After a table's fields are cleared and new ones added, deleting a row in the columns grid does not remove exactly one field from the table. The deleted row should take exactly its own field with it, so the grid and the table stay in step.

The wrapper that pairs source fields with validation rows handles the Reset action by calling Initialize(_sourceCollection, OwnerValidation). It then breaks out of the switch into the shared tail, which attaches WrappedCollection_CollectionChanged to WrappedCollection again and validates again. Initialize already subscribes the new wrapped list and validates it. So after a clear, the handler is attached twice, and each grid edit is probably sent to the source twice. One deleted row can then remove two table fields.

The smallest fix is to return from the Reset case instead of breaking, and to say so in the comment. I could instead take the subscription out of Initialize, but other callers probably rely on it. I still need to check that Initialize unsubscribes the old wrapped list. The test should clear the fields, add "Name" and "Age", call RemoveAt(0) on FieldsWithValidation, and assert that only "Age" is left.